The configuration-building code in this page carries some dead weight. The parsed XML document's root element is stored but never read. Each text box's escaped block is built into a temporary string that is only appended once. The code should be tidied without changing the XML it produces, so it reads more directly.

In the parsing routine, the configuration string goes into an XmlDocument and the root element is stored in `root`. All real work then goes through `GetElementsByTagName("Simulink")`, so `root` is an unused local that only adds clutter. In the serializing loop, every TextBox produces a formatted block in a local called `censed`. That block is then added to `xml` on the next statement and never used again. I want to drop `root` and append the `string.Format` result to `xml` directly. The format string and the three `SecurityElement.Escape` arguments stay as they are, so each block keeps the same escaping and order.

A larger refactor, such as switching to a StringBuilder or building with XmlWriter, would change more than this cleanup calls for. The chart pages and the logging code have the same kind of leftovers, such as unused counters and redundant casts, and those get the same tidy-up. A test should check that the serialized XML for a set of text boxes, including values that need escaping, comes out byte-for-byte the same as before.